Role checks in the OWLManager controls are inconsistent. Each place resolves a role manager its own way and calls a differently named check for the same verify permission. This panel's `Initialize` is one of them. We want every screen to take the verify role and mode from the single shared role manager under `Owl.Walker.Role`, so that role-dependent behaviour is decided the same way everywhere.

Today `Initialize` gets a `RoleManager` through `RoleManager.GetInstance()` using whatever type the bare name `RoleManager` resolves to in this namespace. It asks `IsEnabled(ROLE_ENABLE_VERIFY)` twice. The first call narrows the panel by 50 pixels when the role is missing. The second sets `UpdateButton.Visible`. Other controls reach the same question through `HasRole`, `isRoleInc`, `checkRoleFunction`, `RoleManager.Default` and `OWLManager.UT.RoleManager.getInstance()`. The spread of names and access paths is the problem: nothing guarantees that they agree. I am moving this file, along with the equipment list, the acquisition height-range code and the ryuboku drawing code, onto `Owl.Walker.Role.RoleManager.GetInstance()` and its `RoleCheck`.

I am writing the fully qualified name rather than adding a using directive. That probably avoids ambiguity with a `RoleManager` the bare name may still resolve to here. The panel's behaviour should not change. With the verify role, the width stays as is and the update button is visible. Without it, the width drops by 50 and the button is hidden. `UpdateButton.Enabled` still depends only on `_MasterMeasureData` being non-null. A test should pin down both role states and the null master-data case. I still need to confirm that `RoleCheck` gives the same answers as the old checks.